Several local variable names are misspelled or cryptic, for example `nextqiest` in the quest-chain code. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

When a quest finishes and has a `NextInChain`, the code calls `_Hero.AcceptQuest`. It then looks up the next quest with `QuestHelper.GetQuest` and stores it in a local called `nextqiest`. If that quest's `ImmediateItem` is not empty, it picks up the matching item through `InventoryHelper.GetItemByName`. The logic is fine; only the misspelled local is the problem. I'll rename it to `nextquest` at all three uses and leave the calls and the length check as they are.

The same cleanup covers other unclear locals elsewhere: the `itemuse0`–`itemuse3` buff slots, `seed` for the loot roll, `cicles`, `currsprt`, `um`, the `_frontTile` parameter, and the underscore-prefixed `_maxhealth`/`_maxmana` locals that look like fields. Each rename has to cover every use in its scope, or the build breaks. I also need to check that no new name clashes with an existing field or local in the same method. No behaviour changes, so no new test is needed. The existing build and tests only need to pass.